In the Carcassonne game, a marker the player places does not appear on the board, and neither do markers from the other players, whether online or against the computer. The move itself works: the server gets the right feature, and scoring happens. But nobody can see where markers stand, or whether a marker was taken back when its feature was completed. Placed markers should show on the tile they sit on, for every player and in both modes. When a city, road or other feature is completed, its markers should leave the board. This matters because the game can't be followed without it.

Right now `CCS_TilesMgr.Awake` fills any missing entry of `flag_Prefab` with a `Template`: a bare `GameObject` named `flag_Prefab0` to `flag_Prefab4`. It is parented to the tile root, set inactive, and has nothing to render. So a marker is probably built by copying one of these templates onto its tile, and the copy is an invisible, inactive empty object. The move logic runs fine, but the board never shows the marker. The fallback hides the real problem: the scene never supplies marker prefabs, so the manager quietly makes do with placeholders.

My fix is to have the test scene host load real marker prefabs, one per colour, from `Prefabs/Carcassonne/flag_Prefab` plus the index, for indices 0 to 4. It assigns them to `tiles.flag_Prefab` before `root.SetActive(true)`, so they are in place when `Awake` runs. Then I drop the placeholder branch and the `Template` helper from `Awake`. I could keep the fallback "just in case", but an empty inactive marker is exactly the bug. A null prefab that fails loudly beats a marker that silently never appears. I still need to confirm the prefabs exist at that path. I also need to check whether anything else relied on the templates being children of the tile root.

The test needs a way to see markers. It should walk the active transforms under TileRoot, keep the ones whose name starts with `flag_Prefab`, and map each one to the `CCS_TileController` of its parent. That gives one entry per marker. It only counts active objects, which suits the check: a hidden placeholder must not count as a shown marker. The mapping assumes a marker sits directly under its tile. I should check this against how markers are actually parented.

The online game test changes the most. Ann should lay her one-city tile on `BackTile_0_-1`, above the start tile's city, which closes it. She confirms the placement, then taps the city's `CCS_FlagBorderController`. The test asserts that exactly her tile shows a marker, and after the second OK, that the 203 message carries `7,4,0,-1,direction,sequence` with the city's sequence, not the earlier generic check. When the server echoes that move and Bob's turn starts, the city is complete, so the marker list must be empty. Then the server delivers Bob's move on tile 20 at (1,0), with his marker on the road sequence taken from `flagPosInfoList`. The test asserts his marker shows on `GetTile(1, 0)`. That covers markers from other players arriving over the network, not just local ones.

For the game against the computer, at each marker step the loop taps the laid tile's first border and asserts the tile appears among the marked tiles. At the end, the set of tiles holding markers still in play, from `GetFlagDataList`, must match the marked tiles by name. That pins down both sides of the rule: every live marker is visible, and every marker on a completed feature is gone. The test also asserts exactly two distinct colours among live markers, so the computer's markers are shown as well as the player's. It asserts that some player scored, so at least one feature was probably completed and scored along the way.

The edge cases are tiles with several borders, where I pick the first, and a marker step the player skips. Both paths still need to leave the board consistent with `GetFlagDataList`.